In the item display's SetData, the handler that refreshes the count from material updates is unsubscribed separately in both the fixed-count and live-count paths. I want that duplication gone, with unchanged behaviour, so the one-subscription rule is obvious and hard to break.

Today SetData removes OnUpdateItemNum from ItemLogic.EventUpdateMaterial in both branches. When _constnum is nonzero it only unsubscribes. Otherwise it reads the count with GetItemCountIgnoreBind, unsubscribes, then subscribes. The explanatory comment sits only in the live branch, but it describes both paths, including the one where a fixed-count call drops an earlier live subscription. Because both branches make the same removal, I can do it once before the if. Removing a handler that was never added is harmless, so nothing changes for the fixed-count path or for a first call.

The else branch then only computes num and adds the handler. I'll move the comment with the unsubscribe so it explains the single call, and change "unsubscribes" to "only unsubscribes". Tests should check three things. Repeated live SetData calls leave exactly one handler. A fixed-count call after a live one leaves none. A live call after a fixed one subscribes once.